In several model classes, the column properties such as CreatedBy, EntryID, IsDeleted, SysRef and SysRowVersion hold their own separate state, so they probably disagree with the underscore fields that the rest of each class works with. This class also has no public EffectiveDate, EmployeeFK or MaritalStatusFK, which callers need. Each column should be readable and writable through one consistent value.

Today the block of "columns used by the class and its callers" declares CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. The class also has private fields with matching names: _CreatedBy, _EntryID, _SysRowVersion and the rest. Only SysDataSP already wraps its field, _SysDataSP. My guess is that the class's own code (loading, saving, DTO mapping) reads and writes those underscore fields. A caller that sets EntryID through the property then changes a separate compiler-made slot that this code never sees, and a value the class loads into _EntryID probably never comes back through the getter. The fix is to make every property a plain pass-through to its field, with the getter returning it and the setter assigning it. I keep the existing types (int?, DateTime?, long, string) and add no logic. Removing the fields instead would mean touching every internal use, so I won't do that.

This class also needs public EffectiveDate (DateTime), EmployeeFK (int) and MaritalStatusFK (int) over their fields, since callers refer to them. Sibling model classes have the same problem and get the same treatment. Where a class lacks SysDataSP, it gets a static auto-property. A test should set each property and check that the class's own read and write paths see the value, and the reverse. It should also confirm the non-nullable EntryID and SysRowVersion still default to zero.